The motor overload calculator in the MiControl variant no longer lines up with the slimmed-down `ValidationResult` statuses that the rest of the motor code now uses. It still returns the old detailed members for invalid input, excessive utilisation and the optimal/OK/insufficient rating. Those are out of step with the other overload calculators and checks, and probably no longer build. Please move this calculator onto the same reduced set of statuses (`Ok` and `Error`) so it compiles and reports results the same way as its siblings. The computed utilisation figures should stay unchanged.

Right now `CalculateOverload` returns a tuple with named elements, `failureReason` and `resultData`. It rejects a null `_deltaT` or a null `_currents` with `Err_InvalidInput` and an empty `DimensioningResultsOverload`. It reports `Err_MotorUtilisationTooHigh_MaxOverloadTooHigh` in two cases: when the first-cycle value exceeds `_maxOverload * OverloadMaxLimit`, or when the value after the second cycle exceeds `_maxOverload * 1.0`. In both cases it still returns the utilisation as a percentage of `_maxOverload`. The rating helper returns `EOptimalSolution` at or below the warning limit, `EOK` at or below the error limit, and `EInsufficient` above it.

The status enum has been reduced, and the other calculators and checks are being moved to `Ok`, `Error`, `Unknown` and `Irrelevant`. This calculator has to follow. The mapping is straightforward. Invalid input and both too-high cases become `Error`. Anything within the error limit becomes `Ok`. Anything above it becomes `Error`. I follow the mapping chosen for the Sinamics model 1 calculator, so that both overload paths report identically.

One consequence needs attention. The warning band and the error band now both yield `Ok`, so callers can no longer tell "optimal" from "acceptable" through the status alone. I keep both comparisons rather than merging them, so the boundaries remain visible in the code. Callers that branched on the old optimal value still need a look.

Two smaller adjustments go with this. First, I drop the tuple element names from the `CalculateOverload` signature, probably because the `IMotorOverloadCalculator` declaration is changing to unnamed elements and a name mismatch on an implemented member would break the build. The other calculator gets the same treatment. Second, the bare `Compare.Double` references may not resolve reliably once the surrounding usings shift. I add an explicit alias for `Siemens.Sizer.Significance.Compare` instead of fully qualifying every call. This keeps the comparison lines readable and mirrors what the sibling files do. None of the arithmetic changes: the percentage computation `lastValue / _maxOverload * 100d`, the 100d reference and `timeSumForPulse` all stay as they are.

Tests should pin down four things:
- A null `_deltaT` and a null `_currents` each yield `Error` with a default result object.
- A first cycle above `_maxOverload * OverloadMaxLimit` yields `Error` with utilisation in percent of the budget. The comment's example of 720 of 600 gives 120.
- A second-cycle value above `_maxOverload` alone yields `Error` even when the first check passes.
- The rating helper returns `Ok` exactly at the warning limit, `Ok` between the warning and error limits, `Ok` exactly at the error limit, and `Error` just above it. Values within rounding noise of the limits should follow `SignificantDigits.PercentageBetween0_100`.